The purchase result popup shows different success badges depending on where the purchase was made: coin store, special offers, news, the starter packs and the coin starter pack each pick their own icon. Players should see one consistent success badge and one consistent failure badge everywhere.

In CoinStarterPackContent the result handler builds an item buy info popup. It passes `IconBadgeType.Purchased` on success and `IconBadgeType.Failed` otherwise. Every other purchase popup chooses its own pair. The coin store uses SmallTick/BigCross, special offers use Done/Close, news uses Inventory/Fail, and both starter pack popups use Check/Wait. That is why the same outcome looks different from screen to screen. The fix is to settle on one small badge set: None, ItemCount, CoinCount, Ok, Failed and Wait.

For this file, only the success branch changes, to `Ok`. The failure branch already uses `Failed`. The call shape, quantity 1 and the `succesfully` flag stay as they are. I keep Wait rather than folding it into Failed, because StarterPackContent uses it for a pending result that reopens the popup for a retry. Every other caller of the old badge names has to move to the new set. ItemBuyPopupIcon.SetBadge probably needs a look so that each remaining value maps to the right sprite. A test should check that a successful coin starter pack purchase shows the same Ok badge as the coin store, and that a failure shows Failed.